In the news management admin page, the local variable that holds the relative path of each downloaded remote image is named as if it were a file extension. The name misleads anyone reading the image-localizing code. Rename it so it describes what it holds, a site-relative URL, with no change in behavior.

When content is saved, the code matches image tags. For each image URL that contains a colon and does not point at peldano.com, it builds a path under /uploadfiles/ from Utils.GetTempFilename() plus ".jpg". It maps that path to a physical realpath, creates the directory if missing, and replaces the original URL in Content with the new path. It then downloads the file. For the first image, it also cuts a 100x100 thumbnail and derives SmallImage by stripping "/uploadfiles/" from the path. The variable holding that path is called NewFileEx, which suggests an extension, but it actually holds a full relative URL. That makes the Content.Replace and SmallImage lines harder to follow.

I am renaming it to NewFileUrl. It is a purely local variable, so I only need to update its four uses within this block: the declaration, the MapPath call, the Content replacement and the SmallImage derivation. Nothing outside the method refers to it. No behavior changes. A quick check is that saving content with an external image still rewrites it to /uploadfiles/… and sets SmallImage to the _100x100.jpg name as before.